When a PreviewSQLDTO goes through serialization and comes back, its system and warehouse are lost. The SQL text survives but SYS_ID and WH_ID do not, so the previewed query can run without the right system or warehouse context. Both values need to survive the round trip.

The DTO in SCM.Cloud.DTO.CommonData is probably serialized with the data contract serializer. That serializer writes only members marked [DataMember], and it ignores attributes like DTOEdit, Required and ConvertValue. SQL_TEXT evidently carries the marker already, since it survives. SYS_ID and WH_ID do not, so after deserialization they come back null. My fix is to put [DataMember] on both properties and leave the other attributes alone. I prefer this to dropping the contract and relying on implicit serialization of all public members, because that would change which members go over the wire and could break other clients. I still need to check whether the other properties in this class, further down, are missing the marker too.

The test should write a PreviewSQLDTO with SYS_ID "WMS", WH_ID "W01" and SQL_TEXT "select 1". It should then read the object back and assert that all three values match. That fits the existing Read/Write round-trip tests.